Three maintenance screens fail on ordinary use. On the contract type screen, the Master/Child tab of a saved type should open and save a choice such as "Available (is allowed to have child contracts)". It should offer only the choices the record accepts. The workflow preferences screen should save its shipped seed row unchanged, so the shipped addresses must pass validation. The user access licence screen should save selections within the allowed number of users with "Details Saved", and refuse larger selections with its existing message. Today none of this is checked, and these paths break for administrators.

The tests for these screens are thin. For J24 the test only checks that the user licence screen opens and renders a save_0 button. The contract type test stops after inserting a "Lease" type. The preferences test goes straight to a refused save with blank fields. None of them saves the records an administrator actually meets, so I am adding those round trips and fixing whatever they expose.

On the contract type record, GetChildContractValues returns N, A and M. The AllowedValuesRule lists in OnInitialized take only the master-side codes, and a master is never mandatory. The labels from GetChildContractLabels are matched to the values by position, so the tab can offer an M choice that the rule refuses. Probably the labels drift against the codes as well. I will cut the values to N and A and rewrite the doc comment to say why. The labels array still needs a look so that it stays the same length and order. The test opens the stored type, selects the Master/Child tab, and checks for the "Available (is allowed to have child contracts)" label. It then posts master_contract "A" and asserts both "Record Saved" and the stored value.

For the user licence screen, the enums carry the problem. RecordState.Unchanged is an alias of update, so a screen-only record is probably handed to DataPersister as an update against a table it does not map to. I will give Unchanged its own value, 5, documented as a record that DataPersister validates and writes nothing for. DataPersister itself still needs a look, to confirm it honours that state rather than falling into the update path. MessageKind.Validation currently equals Message. DataPersister's database error is List, and UserLicenceScreen shows List as details not saved, so I am moving Validation to List and updating the enum's summary to match. Every other user of MessageKind.Validation and RecordState.Unchanged needs checking, because each of them changes meaning.

I could special-case the licence screen instead. But the mis-aliased Unchanged is the underlying cause, and fixing the enum keeps DataPersister as the single place that decides whether to write.

The preferences seed row probably fails its own email validation because its addresses end in @localhost. The seed data moves to example.com addresses, which is why the reminder and job tests now expect admin@example.com, guest@example.com and lanrorex@example.com. The new preferences check saves the untouched seed row and asserts "Record Saved". It then re-enters edit mode before the existing blank-field check, because a successful save leaves the screen out of edit.

The J24 test should pin both sides of the shipped limit. Selecting users 1 and 2 through the LicencedUsers list must give "Your selection exceeds the allowed number of users". Selecting user 2 alone must give "Details Saved", and app_user_access for app 1 must then hold user 2. The status-type licence message check stays as it is, so I am renaming the test to J24_J30_UserAccessLicencesAndStatusTypes and rewriting its summary.